The accounting SDK emulation classes, the client and the voucher, are still bound to the Mandant and Beleg interfaces. Because of that they carry members the emulation cannot honour. BuchungAufOP only throws because open items do not exist in the Sage 50 emulation. LetzteBlgNrLesen takes a number range but ignores it, since only one range exists. The two classes should stand on their own and expose only what the emulation really supports. Callers that reach them through their ProgId and the Object values that NeuBeleg and similar methods return should keep working for every supported call.

Today OMandant implements Mandant and OBeleg implements Beleg. Each public member carries an Implements clause. This forces the classes to offer the whole interface surface even where the emulation has nothing behind it. OBeleg.BuchungAufOP does nothing except throw NotSupportedException with the message that open items do not exist in the Sage 50 emulation. OMandant.LetzteBlgNrLesen scans Buchungen.txt for the highest numeric BelegNr and ignores its Nummernkreis argument entirely. Both are placeholders that exist only to satisfy the interfaces.

I want to drop the interface bindings instead of keeping the contract and filling it with stubs. I drop the Implements declarations on both classes and the Implements clauses on Pfad, Login, NeuBeleg, NeuKonto, NeuSteuer, NeuPK, NeuAdresse, FreieBelegNr, SetBelegNr, Buchen, Buchen2 and BuchenSt. The member bodies stay as they are. Then BuchungAufOP and LetzteBlgNrLesen can go. Keeping the interfaces would mean keeping the stubs forever. Keeping a stub that throws is arguably worse than having no member, because it advertises a capability that is not there. The factory methods already return Object, and OMandant is exposed with a ProgId. So the intended callers probably bind late and do not need the interface types.

The edge cases are about callers. Anything that casts to Mandant or Beleg, or declares variables of those types, will no longer compile or will fail at runtime. I still need to look through the project for such uses and for callers of BuchungAufOP and LetzteBlgNrLesen. A late-bound call to BuchungAufOP will now fail with a missing-member error instead of NotSupportedException. That is acceptable as long as nothing relies on the specific exception. Where the last voucher number is needed, FreieBelegNr remains. It returns the given number itself when no posted voucher uses it, else the next free one. The interface definitions themselves may become unused, and whether they can go needs a separate check.

A test should confirm that OMandant and OBeleg no longer implement the interfaces. It should also confirm the supported members behave as before. Login returns 1 for a missing client folder. Pfad is empty before a successful login. NeuBeleg returns an OBeleg. FreieBelegNr gives back the passed number on an empty ledger. BuchenSt returns 2 when the tax object is missing or has an empty SteuerID.